Two rough edges in the panel organizer need fixing. Pressing and holding in the empty space below the last row of the list should not pick anything up; dropping it on the first row must leave the order as it was. Saving when the home screen's ExtensibilityXML and DefaultXML registry values are empty should show the usual "unable to save" message, not fail some other way.

The organizer's hold-to-drag maps the press position to a row. A press below the last row, at Row(list, Items.Count) plus a little, probably either clamps to the last item or reads past the end of Items, so a later move and release can reorder the list or throw. I want a press that lands on no item to leave nothing in hand, so the move and release that follow do nothing. I would rather treat the out-of-range index as "no hit" where the hold starts than clamp it, because clamping would quietly drag the last item. The test presses below the last row, pumps 400 ms so the hold fires, moves to row 0 and releases, then checks that the first three names are still CHomeFavs, CWelcomeCenter and CPhone.

For saving, the organizer's save from menuItem6 probably parses ExtensibilityXML and DefaultXML. When both are empty strings, that parse likely throws before the existing failure path can run. Empty values should lead to the same Resources.UnableToSave message as other save failures. The test answers "Yes" to the confirmation prompt, captures the next message box, answers "OK" to it, and checks that the captured text equals Resources.UnableToSave.